When a true complex string (chain) element is picked as either the first or the second element, the tool records it as a line string instead of a line complex. Complex chains then get the wrong handling downstream. Genuine complex strings should be classified as line complex. Only other elements that merely pass the complex-string check should count as line strings.

Today the classification branches for both picks test e.IsComplexStringElement() before checking e.Type == MsdElementType.msdElementTypeComplexString. A comment next to the first pick even notes that the line string type wins for any element that passes both. A real complex string element probably also returns true from IsComplexStringElement(), so it is always tagged ElementType.linestring and the linecomplex branch is never reached for it. That branch is dead for the very elements it was written for. The fix is to reorder: put the exact type comparison first and let the broader IsComplexStringElement() test catch whatever is left.

I'm keeping both checks rather than dropping one, because the broader check still matters for elements that aren't of the complex string type. The first and second element code paths are mirror copies, so both need the same reordering. The outdated comment has to go, since it describes the old precedence. A test should pick an actual complex string and assert that firstelementtype and secondelementtype become linecomplex. It should also pick a plain line string and confirm it still maps to linestring, while arcs and the fallback else branch stay as they are.